When a search lists mails from more than one file and I tick several of the hits in the results list, Export Selected exports only the mail whose row I clicked, not every ticked hit. The ticks in the search list are ignored. Export Selected from search results should write every ticked hit, even when the hits come from different files, just as it does for ticked items in a folder's list. Otherwise exporting search results needs one export per mail.

At present ExportFromList decides between ExpAllSelectedItems and ExpCurrentItem with IsItemsSelected(p_ItemId), and ShowExportOptions marks only the folder of that one GenericItemID. The search list shows copies of the folder tables' rows, so ticks set there never reach the folder tables that the selected-items check probably looks at. The result is that only the clicked row's item gets exported. The fix lives in the other files: the search keeps its hits table, ExportFromList hands on the tags of ticked hits as an ArrayList, and ShowExportOptions adds each hit's folder to the selected list. The hits table is cleared whenever a folder is shown, so folder exports keep their old behaviour.

In this test file I want a regression test that reproduces the scenario end to end. I reuse OpenWithTwoMails, which gives two mails, each in its own file. I put the same random word into the To row and the SenderEmailAddress row, set the conjunction to OR, and wait until the search returns two hits. Then I tick "Select All" on every row of sysDataGridViewMails' m_dtCacheSource and press Export Selected.

The driving of the export dialog and the closing alert is already written inline in ExportSelectedTests. I'm extracting it there into an internal static PressExportSelected so this test can call it rather than copy the timer loop. That needs a using for GalneVan.Widgets.SysMessagingPreviewList so that MailsViewUserControl resolves here. The assertion should pin down that exactly Budget.html and Picnic.html land anywhere under a fresh temp destination, with the names sorted. That proves both files' mails are written and nothing extra, which a count alone wouldn't show.